The bracket style checker in the SponsoredSearch namespace still walks strings by calling a standalone `codePoints(s)` helper. The other symbol checkers iterate code points through the string itself. This checker should iterate the same way, so that all the checkers share one idiom and build against the same helpers.

There are two loops in this checker that walk the input string one code point at a time. The first handles bracket pairing with a `Stack<int>` of open ids and a `previous` Bracket, and the second has the same shape. Both get their sequence from `codePoints(s).toArray()`, a free-standing static call. The symbol checkers in the SponsoredSearch and Ydn namespaces are moving to `s.codePoints().toArray()`, so this file is the odd one out. If the static helper is being retired, this file probably would not compile. I'll switch both loops to the extension-style call on the string. The loop bodies stay as they are, including the `SINGLE_SPACE` handling.

One risk is that the extension `codePoints()` might not behave exactly like the old helper. It needs to combine surrogate pairs into single code points, because non-BMP characters would otherwise be split. I still need to check that the extension is in scope through the file's usings.

A test should confirm that bracket results do not change. An unbalanced closing 「」 should still be flagged as a close error, balanced text should pass, and a string that contains a surrogate pair should still give correct bracket positions.